The Customers Edit view's generated class, like several other views and classes, carries using directives that nothing in it references, among them the ActionButtons, Icons and TicketStateIcon helper namespaces. This clutter hides real dependencies and produces compiler warnings. Each file should import only what it actually uses.

The generated page class for the Customers Edit view imports RequestorWebMVC.Helpers.ActionButtons, RequestorWebMVC.Helpers.Icons and RequestorWebMVC.Helpers.TicketStateIcon. Each sits inside its own #line 4/5/6 block that maps back to the .cshtml source. I believe nothing in the page body resolves a type or extension method from those namespaces. Before dropping them I still need to check that no HtmlHelper extension call in the body binds through one of them, because an unused extension import looks harmless until it is removed and the build breaks. I'm keeping the #line directives and default/hidden markers in place so the remaining line mapping to the view source stays intact.

This is part of a wider cleanup. Other generated views and plain classes are shedding unused imports in the same way, so the .cshtml sources probably need the matching @using lines removed too, or the next regeneration will bring them back. There is no behaviour to test. The check is that the project compiles cleanly and the Customers Edit page still renders.